In the TV version (--tv), a player can log in with the QR code, but after that the remote cannot carry them through the day's lesson. The medal pop-up that appears at start-up has no focus frame, so Enter cannot close it. The lesson steps, the result screen and the today's-task-done screen also cannot be driven by arrows and Enter. The whole route should work from the remote alone: close the pop-up, open 学习中心, go through steps 1–3, the story and the games, reach the result screen, return home, and revisit a finished day's steps and story. A TV user has no other input.

Today the TV focus system only covers some screens. In MainUI, the achievement pop-up (AchieveOpen) wires Btn_Close only with a click handler, so no frame sits on it. When it is disposed, nothing clears the frame list either. LearnResult hooks Btn_DaKa and Btn_Return to OnClick but registers no frames. DayTaskLearnDoneUI does the same with Btn_Return, the three Btn_LearnSetup buttons and Btn_Story. Those buttons then go through the SZPublicLoader paths (GetIsRuning, ShowProgress, the Load*Add calls), which are built for the downloadable phone bundles. LearnSetup1's next-step path does the same for LearnSetup2. On TV none of this gives the remote a way in.

For MainUI I will frame Btn_Close with AddFarme, passing the extra arguments false, 0, 0 rather than the single-argument form LearnResult and DayTaskLearnDoneUI use. I will call RemoveAllFarme in its close handler so no stale frame points at a disposed component. For LearnResult and DayTaskLearnDoneUI I will call AddFarme on each button after the click handlers are attached. Btn_Return goes first on both, and Btn_DaKa goes after it on LearnResult.

For the lesson screens, the code suggests going through the existing loader methods and their progress bars. On TV I would rather add the LearnSetup1, LearnSetup2, LearnSetup3 or StoryLearnUI component directly, behind an IsTv check. The loader/progress logic stays exactly as it is for the non-TV build.

LearnSetup1 then needs to fetch its own resources in Awake on TV. It will call SZPublicLoader.LearnSetup1Load with ShowUI as the callback, so the UI appears once its data is there. When isNextClick is set on TV, it adds LearnSetup2 and returns early. I also want the step's audio fully torn down on leaving. I will call AudioManager.AudioManagerDispose where Clear_AudioEffectBDic is called now, probably because only clearing the effect dictionary leaves players behind that the next screen trips over. LearnSetup2 and LearnSetup3 probably need the same treatment, and I still need to check them.

Closing the pop-up now takes an Enter of its own. The existing home-map test only pressed Enter once after login before moving with UpArrow, so it must gain a second Enter. I will factor that into a shared Home prefix next to Agree: Enter on 手机号登录, wait, then Enter to close the medal pop-up. Both runs in ArrowsReachTheHomeMapsAreasEnterOpensOneAndReturnBringsTheFocusBack will use it.

The new test should pin down several things, all under --tv --web with the qrlogin map:
- Btn_Close sits framed (followed by TVKaung) in the pop-up's tree.
- LearnSetup1 really shows, with Text_Zi6 "石".
- The games finish with a FinishWords POST for ZuId 2, ending in RightRate 100 and Power 100, immediately followed by LearnResult.
- LearnResult's Btn_Return is framed.
- Back on MainUI, Btn_Setting is framed again.

To drive the games, I need a small helper that turns a string of digits into key presses. Each digit is the position (1–4 from the left) of the right pick: it presses RightArrow that many times minus one, then the given press, then waits. This works because the seeded shuffle is the same on every start.

A second run uses the todaydone map. It opens the finished day's screen, moves to 听故事, enters the story and comes back. It checks that Btn_Story "听故事" is framed twice, once before the story and once after. That shows the frames come back when leaving the story. The run then checks that Return reaches MainUI after the last DayTaskLearnDoneUI.